When a user logs out and logs back in, their synced settings, such as the child benefit end number, come back as defaults instead of what they saved. Clearing local data at logout is not the user's change, so the saved value should return from the backend on the next login.

At logout, the reset loops over the app and core cache defaults and writes each one through CoreRun.SaveType(key, value, type). Ads_Allowed_Show is the only key skipped. That is probably the same path a real user save takes, so each default is likely marked as a local change. The next sync then seems to push the defaults over the server's values, and the user's end digit is lost. Excluding more keys by name would not scale. Instead, I give SaveType a flag and pass false from both reset loops, so the wipe writes locally without counting as a change. Other SaveType callers need a look to make sure they keep the old behaviour by default.

The test should pin down the round trip. After registering, I first wait until no sync runs, so the registration sync cannot race the save. Then I save "7" and wait until the server's App_Cache_List holds it. After logout and login, I wait for a completed sync and no running ones, then assert CoreRun returns "7".